When a solo track is played together with an orchestra track, the mix reports the orchestra's channel count and bit depth as its own output format, even though it always writes interleaved 16-bit stereo frames. A mono or 8-bit orchestra file therefore gives a wrong format to whatever consumes it. Loud passages also wrap around instead of saturating and turn into harsh clicks. The mixed output should always describe itself correctly, and overloud sums should be clipped at the 16-bit limits.

At present the two-track mixer copies SampleRate, Channels and Resolution from the orchestra track after preloading both. The buffer fill loop writes four bytes per frame, a left short followed by a right short, scaled by the per-channel volume and the solo and orchestra volumes. The data is always 16-bit stereo. Taking Channels and Resolution from the orchestra file is therefore only correct when that file happens to be 16-bit stereo. The sample rate does come from the orchestra, and mixing frame by frame against it still holds, so I keep SampleRate, Duration and SoundLength as they are and hard-set Channels to 2 and Resolution to 16. The comment has to say the same.

The second problem is the short cast. The default volumes keep the example of solo 10000 plus orchestra 20000 at 27000, but louder inputs or raised volumes can go past 32767. An out-of-range float-to-short conversion does not saturate, so a loud peak can flip sign and produce a click. I clamp each sum to the range -32768 to 32767 before converting. That is the simplest fix, and it matches the clamp being added to the metronome mixing path elsewhere. Scaling the whole mix down would quietly change the default loudness, so I don't do that.

A test should mix a loud signal and check that consecutive output samples never jump by a wrap-sized step. The same check is being added for metronome clicks over loud music. Another test should confirm that a non-stereo orchestra file still reports 2 channels and 16 bits.